The NMEA sentence parsing code has grown small redundancies that make it harder to read. There is a throwaway variable in the speed handling, a bounds check that repeats arithmetic already held in a local, and fully qualified DateTime names in the time parsing. I would like these tidied so the parsing reads consistently, with no change to what is reported. Separately, the line-reading loop closes the reader it was handed once input runs out. It should no longer do that.

In the RMC-style handling, the speed field is copied into a local string, converted with the invariant culture, multiplied by 1.852 to turn knots into km/h, and passed to SpeedNotifier. The extra string adds nothing, so I can convert words[7] directly. In the satellite block loop, pos is already set to i * 4, yet the guard still writes out i * 4 + 3. Checking words.Length - 1 >= pos + 3 is the same condition and reads as the same index arithmetic used right below it. Blocks that run past the end of the array in the last, shorter sentence of a group are still skipped.

Both time paths build a DateTime with new System.DateTime while the variable is declared as plain DateTime. I want to use the short name in both places. That is only equivalent if System is imported and nothing named DateTime exists in the NMEA namespace. The declarations already rely on the short name, so that probably holds, but it is worth a look. ToLocalTime and the unspecified kind stay the same.

The reader loop in the other file currently calls reader.Close() after the last ReadLine. I am dropping that call so the reader's owner decides when to close it. I still need to confirm the caller closes or disposes it, or the stream will leak. Tests should cover 10 knots producing 18.52 km/h, a satellite sentence with fewer than four blocks, and both time forms producing the same local times as before.